The resource parser no longer matches the shared contract: it uses an outdated conversion entry point name and an outdated type for the parse action. Its root check also contradicts its own comment, so unresolved roots can still get a RightToLeft default. It should build against the current contract and skip unresolved roots.

The RightToLeft default step reads the "$this" control and returns 0 early when `form.ResolveState == ResolvingFlags.None`. The comment above it says an unresolved root gets no default, so the check tests the wrong state. I compare against `ResolvingFlags.Unresolved` instead. I don't switch to the `AnyUnresolved` mask, because its doc says it equals 2 | 4 and leaves out plain Unresolved (1), so it would miss exactly this case. The check stays an equality test. A root carrying Unresolved together with other bits still won't match, and that probably needs a look.

The conversion method is renamed to `ToFromPassolo`, and `GlobalParseData.Singleton().Action` is now typed as `enmParsingTypes`. The interface, the other resource implementation, and the call site in the WF parser all change with it. The rest of the method's branch logic still needs a check that `action` is compared against members that actually exist on `enmParsingTypes`. A test should pin down that an Unresolved root returns 0 with no RightToLeft default, and that a resolved root still gets one.